When a device's signed-driver record has no DriverDate, looking up its driver information fails, so the sound card or keyboard row comes back without its driver details. A record without a date should still report the driver version on its own.

GetDriverInformation takes the first driver record for the device. It calls Util.GetValue on DriverDate, takes Substring(0, 8), and parses that with ParseExact as yyyyMMdd. When DriverDate is missing or shorter than eight characters, Substring throws before the version is ever read. A record like that is valid: the driver has a version but no date. The new test builds exactly this case, with a Win32_PnPSignedDriver instance that has a datetime DriverDate property but no value.

I'll read the date string once and check its length. If it is under 8, I return DriverVersion alone. Otherwise parsing stays as it is. I prefer this to wrapping the parse in try/catch, because a catch would also hide genuinely malformed dates, and the length check states the actual condition. A date that is long enough but not a valid date still throws, the same as now. The sibling driver reader in the other file needs the same guard. The tests should check that the sound card and the keyboard each report their bare version when the date is absent.